This form's customer dropdown and report export no longer match the data they read. Customer lists and report rows now use customer name/ID and document-date columns. The dropdown should list customers by name keyed on their ID, and the report should format the document date before printing.

Right now the customer combo is filled from Customer.List with "CustomerCode" and "Name". Before the report is built, the row loop rewrites dr["SalesDate"] into GlobalVariableInfo.DateFormat. The data now comes back with CustomerName/CustomerID and DocDate. So the combo binds to columns that are not there, and the loop probably throws when it looks up a missing "SalesDate" column. I'll switch to "CustomerName" and "CustomerID" in the same argument order the other customer combos now use, so every form keys customers the same way. I'll point the date rewrite at "DocDate" instead of keeping a per-form alias.

The sort string is built from cboSortColumn.EditValue. Its values still need a look so they name columns that exist, as the sort options on other forms now use DocDate/DocNo/Customer. DateTime.Parse still parses with the current culture, and empty dates still need a check. A test should load the combo with the all-customers entry, build the report, and check that DocDate comes out in the configured format without an exception.